The server sends shortcut keys by name, for example "f", "F5", "Enter" or "1". The client has no single way to turn such a name into the Windows virtual-key code it needs to register or match hotkeys. As a result, lower-case letters, digits and odd casing go wrong. Names that are not keys should give 0, not an exception.

The domain class holding IsShow and the industry versions has nothing that turns a key name into a key code. The obvious route is Enum.TryParse on System.Windows.Forms.Keys. That route alone fails in two ways. A bare digit such as "1" parses as the numeric enum value 1, which is LButton, not the 0 key. A lone letter like "f" only works because the parse ignores case. So I handle a single ASCII letter or digit first and return its upper-case character code, since virtual-key codes for A–Z and 0–9 equal those codes. For any other name I refuse input that starts with a digit, so unsigned numeric strings can't slip through as enum values. I then parse ignoring case and mask the result with Keys.KeyCode to drop modifier bits.

Null, empty, whitespace and unknown names return 0, and the name is trimmed first. Non-ASCII letters are excluded so that a letter like "é" doesn't map to a wrong code. Tests should pin down: "f" and "F" give 70, "1" gives 49, "F5" and "enter" give their key codes, "12" and "bogus" give 0, and " Enter " is trimmed. The callers that register hotkeys from server data probably still need a look so they use this method.